When a loop or activity entity such as focus mapping is inactive, it runs only its children, but it always reports success. A failure in a child is silently turned into success. The inactive path should pass on the child's actual success state so callers see real failures.

Right now, when focus mapping is not activated, the entity calls PerformChild, reads only its Result, adds that list to highLevelProtocolList, and returns a new AcquisitionEntityResult with success hard-coded to true. The child's Success flag is thrown away, so a failed child acquisition looks like a clean pass to whatever drives the tree. The same pattern sits in several sibling entities: the multi-track loop, the phase loop, the line-scan path and the inactive stack, plus other inactive branches. Each of them needs the same fix.

I'll call PerformChild once and keep the result in a local. Its Result still goes into the protocol list, and its Success goes into the returned result. Calling it twice is not an option, because it would run the children twice. The protocol list is still built the same way, so a failed child's partial list still ends up in the output. A test should run an inactive entity over a child that fails and check that the result's Success is false and its protocol still holds the child's list. A second test with a child that succeeds should check that Success stays true.